In the multiple-configuration definition window, the buttons for adding and removing an identity are blank. Users cannot tell which one adds and which one removes. Both buttons should show a label so that users can build the identity list without guessing.

In the designer code of the MultiConfig definition form, btnAddID and btnRemID each get a name, a 30 by 23 size, a tab index and UseVisualStyleBackColor. Both are wired to btnID_Click. Neither gets a Text, so each appears as an empty button. The handler probably decides what to do from the sender, so the wiring is fine. The only thing missing is the caption. The buttons are only 30 pixels wide, so a single "+" for add and "-" for remove is enough and needs no change to the size or layout. An icon would also work, but it would need a resource, and a character is simpler.

A test should drive the definition window the way a user would. It should confirm that both buttons lie inside the form's client area and that clicking btnAddID opens the identity dialog. It should also check that the identities entered there end up in the written definition.